When the IEPS lookup for a comanda article fails once (for example, the fiscal profile service throws), that article is treated as having no IEPS for the rest of the service instance's life. A transient failure should not stick: later calls should try the lookup again.

Right now ResolverIepsComanda checks _cacheIepsComanda first. On a miss it calls PerfilFiscalService().Resolver and IepsDePerfil inside a try. If anything throws, it logs at debug level and still stores the empty ("", 0m) result in the cache. From then on every call for that idArticulo gets the cached empty tuple, even if the profile would now resolve. That quietly drops IEPS for the instance's lifetime, and the cause is buried in a debug log. I'll keep the cache for successful lookups, including legitimate "no IEPS" results. In the catch, I'll return the empty result right away so nothing is written to the cache. I'm not adding retries or backoff inside the call, since the next natural call is the retry. The trade-off is that an article whose profile keeps failing hits the service on every call, which seems acceptable. I'll also update the comments to match.

A test should make Resolver throw once and then succeed for the same article. The second call should return the real IEPS. A successful empty result should stay cached. Callers still get ("", 0m) on failure as before.